The loading gizmo shows nothing: its Update and Draw methods are empty, so the screen sits blank while persistent textures load in the background. It should draw a spinning, animated indicator at its position, so players can see the game is working and not frozen.

Right now Update(float gameTime) and Draw(SpriteBatch) in this gizmo class have no bodies. The fields already exist: _gizmoRotationSpeed, _gizmoFrameTime, _gizmoX, _gizmoY and TextureId. In Update I advance _currentGizmoRotation by speed times gameTime and wrap it with MathHelper.TwoPi so the value never grows without limit. I also add gameTime to a frame timer, and use a while loop rather than an if to advance _currentGizmoFrame. That way one long frame, which is likely during loading, can skip more than one frame of the animation.

In Draw I fetch the texture from TextureManager with TextureType.Common. I treat the sheet as one row of square frames whose side is the texture height, and I take the frame index modulo Width / Height so the counter can keep growing. The origin is the centre of the frame, so the sprite turns in place. A sheet narrower than it is tall would give zero frames and a divide by zero, so the asset needs checking. Tests should pin down the rotation wrap, catching up after a long delta, and the source rectangle wrapping back to frame 0.